The rotating platform in level 3 only spins in the test because the test itself starts its animation. In the real scene nobody makes that call, so the test can pass while the platform stands still. The platform should start spinning on its own once the level runs, and the test should prove that it does.

Right now the test builds the platform, registers the "Nivel3_PlataformaGiratoria" clip through Level.Clip on a new Animation, and then calls platform.animation.Play by hand. That hides whether anything in the real setup starts the spin. It also never checks that the animation is running after Engine.Step(50). I want the test to set up the platform the way the scene does: give the Animation a default clip and let the runtime start it. The likely fix is for the Animation simulation to play its default clip automatically on start, as Unity's playAutomatically does, rather than having PlataformaGiratoriaTriggerExterno call Play itself. I still need to check which of these the project expects.

For the test to assign the clip, Level.Clip has to return the AnimationClip it creates. I need to confirm it does, or make it do so. Other callers that ignore the return value should not be affected. The test should hold a reference to the Animation and, after Engine.Step(50), assert that spin.isPlaying is true before the external trigger fires. The "Cadena" animation also gets a default clip, so auto-play will probably start it too. I need to check that this does not break the trigger assertions that follow.